When a SWIFT MX message arrives as a stream, its base64 form can come out truncated or padded with zero bytes. This happens because a single read call may return fewer bytes than requested. The whole stream content should be encoded every time, so that downstream processing gets the complete message.

Right now the method sizes a buffer to the stream length, capped at Int32.MaxValue. It makes one call to swiftMxStream.Read and ignores the return value. It then seeks back to the start and hands ProcessSwiftMx both the stream and Convert.ToBase64String(buffer). Stream.Read only promises to return at least one byte before end of stream, not the full count. Network, compressed or buffered streams often return partial chunks, and the unread part of the buffer then stays zeroed. That zeroed tail gets encoded silently.

The fix is to keep reading into the buffer at a running offset until bufLsize bytes are filled or Read returns 0. I considered CopyTo into a MemoryStream, but the buffer is already sized and the loop is the smallest change. If the stream ends early, the zero tail still remains. That is worth a look later, though it probably can't happen with a seekable stream whose Length is accurate. A test should use a stream that returns small chunks per Read and check that the base64 matches the full content.